The Red Light, Green Light (Patience) tests currently start the sound engine themselves, unlike the real game, which starts it before any plug-in loads. The tests should match the real startup order. When a mover is struck by red light, the test should check that the lightning strike sound plays, not only the damage.

The strike test currently calls AkSoundEngine.Init() itself before StartPatience. It checks the light-on cue and the LightningOrb damage of 0.35 times max health, but nothing about the strike's sound. The host's LoadPlugin now starts the sound engine before the plug-in loads, the way the game does. That makes the per-test Init redundant, so I drop it. I also assert that "Play_item_use_lighningArm" is among the posted events after the hit. Probably the catalog setup now includes that strike sound, so the event reaches the fake engine.

The other test, NoCueBeforeTheSoundEngineIsUp, used to rely on the engine being down by default. With the host bringing it up at load, that test must explicitly call AkSoundEngine.Term() first. Otherwise it would see the cue and stop checking what it claims to check. Its chat-log expectation for "Red light." stays the same.